A bug whose status is already "reopened" gets reported as BugClosed, so it is skipped instead of changed. The page lists "reopened" as a selectable value, and that alone is taken as a sign the bug is closed. Bugs that are currently reopened should be handled as open and updated normally.

Right now the closed check lowercases response.Html and looks for either value="reopen" or value="reopened". The second match is a problem. A bug whose status is already reopened probably offers "reopened" as a value too, most likely as the current selected option in the status list. So an open, reopened bug is classed as closed and the send returns SendResult.BugClosed. I want to know the bug's actual current status before I trust the "reopened" marker.

I can get that from the form. I call connection.AddFieldByDefaultList("bug_status") and read connection.Fields["bug_status"], comparing it to "reopened" case-insensitively. I guard with ContainsKey because the field may be missing. The probe should not change what gets submitted, so I remove "bug_status" from Fields afterwards. That also drops any bug_status value set earlier, which I still need to check is harmless. The value="reopen" test stays as it is.

Tests should cover three cases: a reopened bug is not BugClosed, a closed bug showing the reopened option still is, and a page without bug_status behaves as before.